Several pages carry small bits of noise that make the code harder to read without doing anything: one-use temporaries that only copy a value, `.ToString()` on values that are already strings, and casts to a type the value already has. In the page that saves a finished test's results, the average-answer-time calculation and the earned-gold display both go through such throwaway locals. I want these places simplified so the intent is plain. The app must behave exactly as it does now: same label text, same update statement sent, same error handling.

In this results-saving block, the code adds the new answer time to `_App._ToplamCevaplamaSuresi` and builds `_Toplam_Cevaplamasure` from `_App.AnaVTGelenToplamCevaplamaSuresi`. It then divides that total by the sum of `AnaVtdekiToplamDogru`, `AnaVtdekiToplamYanlis` and `AnaVtdekiToplamBos`, stores the result in `ara_toplam`, and copies it straight into `Ortalama_Cevaplama_Suresi`. After the try/catch it copies `KazanilanAltin` into `KazanilanAltin_` and uses that copy twice: once for `Anasayfa.imgAkce_.Text` and once as `toplamaltin` in the `Destek88Mobil` update. Neither local adds anything, so I'll assign the quotient directly and read `KazanilanAltin` where it is needed.

The division stays inside the same try, and the empty catch still swallows a zero denominator or a parse failure. The formula and operand order stay the same, so the average keeps its value. The one subtle point is `KazanilanAltin`. It goes from being read once to being read twice. If it is a property whose value could change between setting the label and building the SQL, the two uses could diverge. It probably doesn't change there, but that is worth a quick check before I rely on it. The update string keeps the same columns, the same `Replace(",", ".")` on the decimals and the same quote doubling. Only the name of the interpolated gold value changes.

The same kind of cleanup goes through the other pages. I'll drop `.ToString()` on `Text`, `ex.Message`, `finalPath`, a literal, a `JaldenoIslem` element and the `Destek88Mobil` return value, since all of these are already strings. I'll also drop the `(double)` casts on the `_App.ScreenHeight`/`ScreenWidth` divisions and the `(long)` casts on `DataDirectory.UsableSpace`/`TotalSpace`. Each of those needs a check that the source type really matches: if `ScreenHeight` were an integer, removing the cast would not change the integer division anyway, and the implicit widening on assignment stays the same.

This is meant to change no behavior, so a check should confirm that the gold label shows the same text and that the SQL passed to `Destek88Mobil` is identical for a sample set of counts and times. It should also confirm that a zero total still leaves `Ortalama_Cevaplama_Suresi` untouched, without throwing.